Code that holds the Ifc2x3 or Ifc4 variant of IfcTransformerType, and of many similar type entities such as pump, valve, switching device, plate and stair flight, can only read the predefined type as the unversioned enum. Each caller then has to cast it to the matching schema's enum. The schema variants already narrow other members, so this getter is out of step with them. Reading the predefined type through a schema variant should give the schema-specific enum directly, with no cast, for both Ifc2x3 and Ifc4.

The nested Ifc2x3 and Ifc4 interfaces of IfcTransformerType already redeclare setPredefinedType with the `new` modifier. Per the comment, this gives each schema interface its own setter next to the one it inherits, and the setter takes the unversioned IfcTransformerTypeEnum. The getter is not redeclared, so getPredefinedType through either variant returns whatever the parent IfcTransformerType declares, which is probably the unversioned enum. A caller holding IfcTransformerType.Ifc4 then has to downcast the result to IfcTransformerTypeEnum.Ifc4, even though the implementation presumably only ever stores that subtype.

My plan is to redeclare getPredefinedType in each variant interface with `new` and a return type of IfcTransformerTypeEnum.Ifc2x3 or IfcTransformerTypeEnum.Ifc4. This follows the way the analysis model variant narrows getHasResults to the schema's result group. The setter stays as it is and keeps taking the unversioned enum, because callers should still be able to pass a generic value. I am not changing the parent interface's return type, since code written against the unversioned IfcTransformerType must keep compiling. The same redeclaration goes onto the sibling type entities (valve, pump, switching device, stair flight, plate, stack terminal, analysis model) so that they all behave the same way.

Because `new` hides the inherited member in C#, each Instance class must now also provide an implementation that returns the narrowed type. This probably means adding an explicit interface implementation next to the existing getter, and I still need to check each Instance class. Tests should check two things. Reading through the Ifc2x3 and Ifc4 interfaces should return the schema-specific enum with no cast. A value set through the unversioned setter should come back as the same value from both the narrowed getter and the base getter.